When a command is run from a page's control form (which posts to SetValueAndRefresh.cgi), the configuration is not flagged as needing to be saved, unlike commands sent through SetValue.cgi. The change made that way can be lost. Both routes should mark the configuration for saving.

The SetValueAndRefresh handler in the web server parses the posted "path" and "value" pairs and calls _compasMonitoringGlobals.Site.SetValue. It throws away the result and then redirects to the referer. The other SetValue route sets ConfigurationMustBeSaved, so a command from the form never triggers a save. I plan to keep the SetValueCode that SetValue returns and set ConfigurationMustBeSaved to true only when it is CommandExecuted. A rejected or failed command then won't force a pointless save. Setting the flag every time the handler runs would be simpler, but it would be wrong for refused commands.

For the test, I start an EmulatedSite and wait until the DC system control's name reads "Back To Float". Then I clear ConfigurationMustBeSaved and post value=1 to the control's value path with a referer header, so the redirect branch has something to use. After that I assert the flag is true. Clearing the flag first makes sure it is the form post that raises it.